Debug tracing in the mailbox and folder enumerators passes text built from mailbox and folder names straight to the logger as the format string. If a name contains a brace, the logger can misread it as a format placeholder, which can garble the trace line or make the logging call fail during enumeration. We want these trace messages to print the names exactly as they are, whatever characters they contain, so that debug logging can never break or distort enumeration of deleted or live mailboxes and folders.

In MailboxEnumerator2013.GetCurrent I build a traceInfo string by joining fixed labels with mbx.Name, the mailbox class, the deletedOn value or the status. FolderEnumerator2013.GetCurrent does the same with _foldersTableName, f.Name and f.MailboxGuid. Each of these strings then goes to EvEventLogger.Instance.DebugLvl as the third argument. That third argument is probably a composite format string, since other calls pass text in that position. If it is, a mailbox or folder name containing "{" or "}" gets parsed as a placeholder. That can throw a FormatException inside GetCurrent, or at best produce a mangled line. Names come from user data, so I can't rule out braces. I still need to check DebugLvl's overloads to confirm how it formats.

The smallest fix is to keep building traceInfo as I do now and pass a constant "{0}" as the format, with traceInfo as its only argument. The logger then never parses the user text. I could instead restructure each message into a proper template with name, class and status as separate arguments. That touches more lines and still relies on getting every placeholder right, so wrapping the finished string is less risky. The separator line logged at level 13 is a literal with no braces, so I leave it alone. Other DebugLvl calls in the file that take concatenated strings deserve a look for the same issue.

A test should enumerate a mailbox and a folder whose names contain "{0}" and a lone "}" with debug level at least 13 enabled. It should check that GetCurrent returns normally, that the deleted flag is still set for soft-deleted or dated entries, and that the logged text contains the names verbatim.